In OpeningComic, the skip-button and continue-label visibility helpers take a bool parameter named `index`. That name suggests a position, not an on/off flag, and misleads readers. The parameter should be named for what it means, with no change in behaviour.

SetElementWithoutActive takes a bool called `index`. It passes the bool to SetBtnSkipActive and to SetActive on continueClickLabel. SetBtnSkipActive uses the same bool to toggle btnSkip. When it is true, it also sets the local z to -0.1f. An integer-sounding name on a visibility flag makes callers and readers guess at its meaning, so I'm renaming it to `active` in both methods. That matches Unity's own SetActive(bool) wording. The same cleanup is going on elsewhere, where the GUI scale getter `refactor` becomes `guiScale`.

This is a rename of method-local parameters only. The method signatures keep their types, and callers pass the argument by position, so nothing outside these two methods should need to change. I still want to check for any named-argument calls using `index:`, which would break. There is no behaviour to test beyond confirming that the code compiles and that the skip button still toggles and shifts in z as before.